When two events of the same type are queued in one frame, such as two police cars killed by a single blast, the later one overwrites the earlier one's data, so listeners receive the same values twice. Each queued event should be delivered with its own values.

Today `GetEvent<T>` always returns the single reusable instance that `_listeners` keeps for each type. That is fine for events that are triggered at once. A queued event, though, sits in `_queue` until the manager's next frame. If a second caller asks for the same type before then, it gets that same object and overwrites its fields. The queue then probably holds the same reference twice, and both deliveries carry the last writer's data. That would explain deaths being counted under one identifier when two police cars die together.

The smallest fix is in `GetEvent`: if the cached instance is currently in `_queue`, hand out a fresh `new T()` instead. Once the queue drains, the cached instance is reused again. I prefer this to allocating on every call, which would lose the reuse, and to keeping a pool per type, which is more machinery than the rare collision needs. The `Contains` check is a linear scan, but the queue should stay short. I'll update the class summary to mention this. A test should queue two events of one type in the same frame with different fields and check that each listener call sees its own values.